The QA Start-to-Battle flow can't be torn down yet. The class implements IDisposable but has no disposal. Closing it should cancel any running attempt, release the Start coordinator and the transport it holds, and close a published battle shell. It should never throw. Any teardown failures surface later through the drain completion.

The class already tracks `disposed`, `disposalInProgress`, the `active` attempt, the `start` coordinator, the published `shell` and `startDrain`/`shellDrain`. `CompleteDrainIfReady` finishes the drain only when the class is disposed, outside disposal, and with no attempt running. Nothing sets that state yet, so owners can't release the transport or shell. I'll add `Dispose` on the owner thread, guarded by `RequireUnityThread` and made idempotent with `disposed`. It marks the running attempt `Cancelled` rather than aborting it. It captures `start.DrainCompletion` before disposing the coordinator, swallowing the exception because the coordinator reports its own cancellation and disposal failures through that drain. It then starts `CloseShellAsync(shell)`.

The drain must not complete while disposal is still wiring things up. So `disposalInProgress` covers the body, and a `finally` clears it and calls `CompleteDrainIfReady`. With an attempt still running, completion probably waits for that attempt to finish. Tests should pin down that a second `Dispose` does nothing, that an off-thread call throws, that `Dispose` never throws even when the coordinator or the shell close fails, and that those failures appear in the drain. They should also check that the drain only completes after a cancelled attempt unwinds.